On the dashboard's bulk save, one order whose departure date or time can't be changed aborts the whole save, so the remaining edited rows are never saved. When other rows fail, the "same EMV assigned to multiple clients" notice appears whatever the cause. Also, searching open orders ignores the chosen open-order date filter (tomorrow, or a custom from/to range) and uses the regular order filter instead.

In the per-row save loop, when ltrDepartureDate or ltrDepartureTime differs from the edited txtDepartureDate/txtDepartureTime, the code shows the error and returns false immediately. Every later row in the grid is skipped. I'll set saveStatus to false and continue instead, so other rows are still processed and the overall result is still reported as failed. The caller then falls into a plain else that always shows the duplicate-EMV message, which is wrong when the failure came from the departure-date rule. I'll gate that message on hdnDuplicateEmv.Value == "1". I should check that this hidden field is set wherever the EMV conflict is found and reset before each save. Otherwise a stale "1" would bring the message back. With the gate in place, the departure-date error message stays shown. A test should edit one locked departure plus another valid row and confirm the valid row saves and only the departure error appears.

For the search, the date range is built from rdlTomorrowOrder and its siblings even when ViewState["SearchType"] is "OpenOrder". I'll branch on that first. I'll use rdlTomorrowOpenOrder to add a day, or rdlDateOpenOrder to read txtOpenOrderFromDate/txtOpenOrderToDate. If SearchType isn't set, ToString would throw, so I need to confirm it is always set on load. Convert.ToDateTime will also throw on empty or invalid text, so I'll check how the existing date branch handles that.